On this detail screen, the back arrow does nothing when an item has a missing or unparsable publication date. The date error ends up in the outer catch, so the click handler is never attached. Users with such items cannot go back with the arrow. A bad date should only mean no date is shown, and back navigation should keep working.

Right now the date line calls Intent.GetStringExtra("itemPubDate"), passes the result through DateHelper.CorrectEstonianDateInJava and then System.Convert.ToDateTime. Its only protection is the surrounding catch, as the existing comment says. The comment also says a null or unparsable value ends in that catch. So the statements after it, starting with the txtBackArrow.Click subscription, never run. The date is cosmetic, but the back arrow is core navigation, and one failure should not disable the other.

I'll put a local try/catch around just the parse and the txtDate.Text assignment, with an empty catch. On failure the date text stays as it was and execution moves on to wire the back arrow. Moving the Click handler above the date code would also work, but any later setup would still depend on the date. Keeping the failure local fixes that for everything after it. I'll update the comment so it describes the new behaviour.

A test should open the screen with a null itemPubDate and with a garbage one. It should check that tapping the back arrow calls OnBackPressed, and that a valid date still shows in "MMM dd, yyyy" format.